On phones set to a non-English language, the daily reward screen never learns the server date, so the reward check never runs. Locked days can also show a hidden or tinted icon instead of the clock. Both should work the same in every locale.

The date comes from the "date" response header, which is always English: "ddd, dd MMM yyyy HH:mm:ss 'GMT'". I pass null as the format provider to DateTime.ParseExact, so it uses the device's current culture. Under a culture like German or French, the day and month abbreviations don't match, so ParseExact throws. As the comment notes, didConnect then never gets set and no callback runs. Passing CultureInfo.InvariantCulture ties parsing to the English names the header uses. That fits better than a try/catch or a culture-aware parse. A missing header still throws, and that is a separate concern I leave as is.

In the loop that locks days, I swap the child Image's sprite to timeSprite, but I leave its color and active state alone. Other code probably dims or hides that child for claimed or current days, so a locked day can keep that state. I also set the color to Color.white and activate the child. A test should parse a real header under a culture like de-DE, and check that a locked day's icon is active, white and shows timeSprite.